Report and list forms each talk to the database through their own static connection objects. This file uses Utils.CnAs; others use Code.Utils.Conn, DataBaseHelper.Ecs_conn, Utils.cnn, Utils.oleDbConnection, or ValdaLor.Code.Utils.DC. Because of this scatter, there is no single place to change how the application connects, and it is hard to tell which connection a given query runs on. The report forms in this file should run their category, user, asset and center lookups over one shared application-wide connection. They should fill their combo boxes exactly as they do today.

Today this report form opens the database with Utils.OpenConnection() and then builds each OleDbCommand against Utils.CnAs. That covers the Categories lookup, the Users queries filtered by Type=4 with the ppos and filter fragments, the active Assets query, and the Users-by-PPPOS query for a selected center. When it is done, it closes Utils.CnAs. The same pattern repeats in the load routine, the report-building routine, the center-change handler and the person-list refresh. Other forms follow the same shape but each names a different connection field. So the real need is a shared connection property that every caller uses, not a fix inside this file.

The move is to have every command in this file take TalveBex.Common.SqlHelper.Connection and every explicit close go to that same object. I keep the existing Utils.OpenConnection() calls as they are. Whether they actually open the SqlHelper connection, rather than only the old CnAs field, still needs a look before I rely on it. If OpenConnection opens a different object, every ExecuteReader here throws because the connection is closed. I could instead turn CnAs into a forwarding property that returns the shared connection. That would touch fewer lines. But it keeps the per-file aliases alive, and the other forms are dropping their aliases in the same change, so I spell out the full name here for consistency.

The ordering matters in two places. In the load routine, CustomSort.Get and CustomShow.GetList run while the connection is still open, and the close comes only after they return. Those helpers probably use the connection themselves, so they must end up on the same shared object or they will find it closed or open the wrong one. That also needs checking. In the report-building routine, the reader is closed before the connection, and the totals logic runs afterwards without the database. Both of those orderings stay unchanged. Every reader here is still closed before the connection, which matters because OleDb allows only one open reader per connection. The sequential Categories, Users and Assets readers in the load routine rely on each earlier reader being closed first.

Nothing else in this file needs to change. Mixing old and new connections inside one method is the thing to avoid. An open on one object with a close on another would leak an open connection, or leave the next caller with a closed one. So I replace every CnAs use in the file and leave none behind.

For testing, opening the report form should fill the category, responsible-person and asset combo boxes the same way as before. Choosing a center should refill comboBoxCenterCode. The person filter should repopulate comboBoxPerson. After each of these routines finishes, the shared connection should be in the closed state, so that a second form can open it again cleanly.